Two tests in the AutoDialog test class each repeat the same long block of setup. It creates a form with a given title and one button on its own STA thread. It runs a message loop there and waits until the form is shown. The duplication makes the tests harder to read, and every new dialog test would copy the block again. I want that setup written once and shared, so each test only states the window title, the button and what it checks. The behaviour of both tests must stay the same, and the timeout message should still say which form failed to appear.

Right now AutomateDialogButtonExClicksTheNamedButtonOnTheFormsThreadBeforeItReturns and AutoIePopUpPressesThePopUpsOfItsOwnProcessOnly each build a Form inside a lambda on a new thread. The thread is set to STA and started. Inside it, the test adds a button, hooks Shown to a ManualResetEvent and calls Application.Run. The test then asserts that the event fires within 30000 ms. The only differences are the window title, the button's text and click handler, and the assert message ("the form was not shown" versus "the popup was not shown"). The tests need the thread back later for cleanup and the form for checks, so both must come out of any shared code.

I'll pull this into a private static helper. It takes the title and a ready-made Button, returns the Form and hands back the thread through an out parameter. A tuple or a small result type would work too. An out parameter keeps it simple, and each call site needs only the two variable declarations it already has. Passing the Button lets each test keep its own Click handler, and those handlers close over the test's local counters (iClicks, iHandlerThread). I could pass only a text and an Action instead. But the first test needs the handler to sleep and record the managed thread id, and a Button built in the test keeps that logic readable where the assertions are.

One thing to check is that the Button is now created on the test thread, not on the form thread. A WinForms control creates its window handle lazily, when it is first needed. When it is added to the form on the form thread and shown there, the handle should be created on that thread. Setting Text and attaching Click before the handle exists should be fine. The first test asserts that the handler runs on the form's thread, so it will catch the case where that assumption fails.

The assert message will include the title, for example "the form 'Security Alert' was not shown". That keeps a failure as easy to place as the old distinct messages were. The helper assigns fWindow inside the lambda and returns it only after the wait succeeds, so the returned reference is set when the test uses it.

Nothing outside this test class should need to change. The rest of each test stays as it is: the AutoDialog calls, the sleeps, and the use of tForm and the form afterwards. Both existing tests act as the regression check. They should pass with the same assertions, with the first one still confirming that the click happens on the form thread before AutomateDialogButtonEx returns.